Finishing a roll that is in the "chốt kèo" state has two problems. If two finish requests arrive at about the same time, both can pay out. If crediting a winner's Gold fails, that bet is still marked as won and finished and a profit row is saved, so the roll closes with someone unpaid. I want each roll settled only once, and a failed credit to leave the roll open so it can be finished again.

Right now the action checks only that `roll.RollStatus` is 2 before it pays winners. Nothing stops a second request that passes the same check before the first one saves. Inside the winner loop there is a branch that runs when the winner's new Gold balance is credited. Only the log entry sits inside that branch. Setting `t.IsWIN` and `IsFinished` and saving the profit record happen whether or not the credit worked. So a failed save gives a bet that looks settled but was never paid. To fix this, I take the roll atomically to status 3 along with the status check, and the request that loses that race gets the existing "no roll in chốt kèo" message. I move the win and finish flags and the profit save into the success branch. In the else branch I restore `appUserTai.MyGolds` to `currentGoldTai` so the stale in-memory balance is not saved later.

After both loops, if any TÀI bets are still unsettled, I release the claim and return an error that asks the admin to finish the roll again. This only works if `tai` picks up only unfinished bets, is evaluated again at that point, and the query excludes already-finished bets. I still need to confirm that, and also check that the losing-side loop does nothing harmful when it runs a second time. The sibling finish actions need the same treatment. Tests should cover three things: two concurrent finishes pay each winner only once; a forced credit failure leaves the bet unfinished with no profit row and the roll back in chốt kèo; and a retry then completes the roll.